The movie save routine uses meaningless local names: str, str2, str3, num2 and num3. In a method that copies a poster, collects episode files and totals their size, a reader cannot tell which string is the poster folder, which is the poster destination and which is the stored file path, or which number counts parts and which adds up bytes. This makes the already subtle behaviour in this routine hard to review and easy to break. I want those locals to have descriptive names, with behaviour, messages and stored values exactly as they are today.

The save routine builds a folder path from MhPublic.GetWebSitePath() plus "\FastMovieWebSite\Pic" and creates it if it is missing. It forms the poster destination from that folder, the movie's MovieId and the extension of the chosen placard file, copies with overwrite, and stores the result in MoviePlacard. It then looks at txtSavePath. If the last segment has an extension, that one file becomes part 1 and its Length becomes the size. If not, the routine walks the directory, numbers the accepted video files from 1 and adds up their lengths. It ends by setting ChildMovie, FilePath and MovieSize, which is the byte total divided by 1048576. All of this sits in str, str2, str3, num2 and num3, names that say nothing about what the values are.

That is the whole problem. Nothing is broken by these names, but the comments around them describe subtle points, and a reader has to keep a mental map of which opaque name holds what before the comments make sense. Examples are the poster being copied before the duplicate-name check, a dotted folder name taking the single-file branch, and a folder that has files but none of the accepted types saving with size 0.

I'll rename to match what each value is. The poster folder becomes picDir and the copy destination becomes placardPath. The path stored in FilePath becomes filePath and the byte total becomes totalSize. The episode counter becomes partNo, because it is exactly the key put into the Hashtable. I'm leaving info, info2, info3, extension and hashtable alone. They are at least typed and local to clear spots, and renaming more would widen the change without helping readability much. I also won't restructure anything, such as pulling the directory scan into a helper or moving the poster copy after the name check. Either would change behaviour or ordering, and this is meant to be a pure rename. The same kind of cleanup is happening in neighbouring forms, where flag2 and flag3 become yearOk and sizeOk and num1 becomes page. So the naming style should stay consistent with those.

The edge cases matter only in that they must not shift. totalSize must still start at 0M as a decimal, so the division by 1048576M stays decimal. partNo must still start at 0 and increment before Hashtable.Add, so the keys remain 1, 2, 3. The overwrite flag on File.Copy stays true. filePath must still be set to info.FullName in the file branch and to info2.FullName in the folder branch. The empty-folder message and early return must be untouched.

Nothing outside the method refers to these locals, so no other code needs changes. I should grep within the method to be sure I replace every occurrence. Any leftover str2 or num2 would not compile, since the old declarations go away, so a build catches misses.

A test should pin behaviour rather than names. Saving a single file should give ChildMovie with one entry keyed 1, FilePath equal to that file's full name, and MovieSize equal to its length over 1048576. Saving a folder with several accepted videos should give keys numbered from 1 and a size equal to the summed lengths. The poster should land in the Pic folder as the MovieId plus the original extension.